Sound effect names such as "CorrectAnswer2" and "WrongBlock" are typed as string literals at each call site across the DinoHatchery game code. A rename or typo breaks audio silently. All sound names should come from one shared, named place so they stay consistent.

In this file, the matching loop plays "CorrectAnswer2" when q.IsAnswer(qb) succeeds and "WrongBlock" otherwise. Both play at volume 0.9f with a trailing 0 argument. The same two names, plus "ButtonClick", "ItemClick", "ReverseBlock", "CountDown", "Start" and the BGM name, are spelled out by hand in several other scripts. Nothing ties the copies together, so a mismatch would only show up as a missing sound at runtime.

I am putting the names on DhBase as shared constants and swapping each literal for a reference to them. I am not adding a per-class constant, because that would still leave copies scattered around. Here only the first argument changes. The volume, the trailing 0, the Turn and Shake calls, isAnswer and the break stay as they are. The constant values must equal the old literals exactly, or sounds will go quiet. Checking that the values match the asset names, and that each answer and wrong path still plays its sound, is what a test should pin down.